In the Slot340 config parsing, the landing icons mapping is replaced with null whenever the "LandingIcons" key is missing from the JSON. Configs without that key should keep the existing landing icon setup instead of losing it, so landing animations keep working.

Right now the parse routine assigns LandingIconsConfig.LandingIcons straight from json.ReadDictionary with an explicit null default. When the "LandingIcons" key is absent, whatever LandingIconsConfig already held is overwritten with null. Probably that is a built-in default set when LandingIconsConfig is constructed. Anything reading the dictionary later then has nothing to work with, or may fail on the null. The neighbouring reads, such as BackgroundConfig and MysteryReplacementConfig, pass a factory fallback, but this one discards the prior value.

I'll call the overload without the default argument and coalesce onto the current LandingIcons, so a missing key leaves the existing value untouched. I should check that this overload returns null on a missing key and does not throw. Tests should pin two cases: with the key absent, the prior dictionary survives, and with the key present, the parsed dictionary replaces it.